When the player dies, the die's respawn animation ignores the easing we ask for. The hop up is meant to bounce and the drop is meant to ease in and out with a back motion, but both play with iTween's default easing. The death sequence should look as designed.

In RespawnPlayerCoro, two iTween.MoveTo calls animate the die. The first raises it by 1.5 on y over 0.8 seconds. The second, after a 0.4 delay, drops it to y -8 over 1.2 seconds. Each hash passes its easing under the key "easyType". iTween looks for "easeType", so it probably never sees this entry and falls back to its default curve. Nothing fails loudly, which is why the misspelling went unnoticed. The fix is to rename the key to "easeType" in both calls. The easing values stay easeInBounce and easeInOutBack.

Other files may use the same misspelling, so I should search the project for "easyType" and fix those too. The timings, and the 1.4-second wait before the life count is read from DataStorage, stay as they are. Keyed hashes are hard to unit test, so the check is to watch the death animation and confirm the bounce and back easing actually play.